Doobers (reward pop-ups) that are queued while the player is in the main menu currently never appear, or they appear at the wrong moment. They should show once the player is on the main menu's main screen. Otherwise rewards granted to the player go unseen.

PanelMaster already runs an OnTick callback that walks its tab buttons each tick, and it lives as long as the main menu panel does, so it is a natural place to drive periodic main-menu work. Doobers that are queued for the main menu probably stay queued because nothing in the menu ever asks DooberFactory to release them. Adding a separate MonoBehaviour just for this would mean another object to spawn and pool. Hooking into the existing tick avoids that. I pass two booleans to DooberFactory.ReleaseQueued and let the factory decide. The first says whether MetagameManager's state is MainMenu. The second says whether MainMenuStateManager's MainMenuState is Main. Whether a doober needs one or both of these is a question for the factory, so I keep that policy out of PanelMaster.

The menu singleton may not exist yet, so I null-check it and treat a missing one as "not on the main screen". I also need to confirm that ReleaseQueued is cheap, since it runs every tick, and that it is idempotent so nothing is released twice. I update the class summary to mention the release. A test should check three things: queued doobers stay queued outside the main menu, they are released once the state is Main, and a null MainMenuStateManager does not throw.